The server mod list and the local mod scan misbehave in several ways. If the stats feed is unreachable or the access code is wrong, fetching the list fails with an unhandled error instead of showing an empty list. The Size column never shows the real mod size. Logins fail when the username or password contains characters such as & or =. A broken modDesc.xml produces an unhelpful error. Cancelling the mod folder scan has no effect until every file is done. Each of these should behave sensibly so that users get correct, stable results.

Five separate faults in this file fit one sweep. Here is what the code does now. When modDesc.xml is read into dsMod, any exception is caught and silently dropped. The next line then indexes dsMod.Tables["moddesc"], which fails with a null reference that says nothing about the cause. I'll rethrow as an Exception with the message "Fehler beim Laden der modDesc.xml" and keep the original as the inner exception. That way whatever handles the per-mod errors, probably the error log, sees a readable reason and still has the details. Swallowing the error and skipping the mod would hide broken mods from the user, so I'm not doing that.

The login URL is built by formatting Benutzer and Passwort directly into the query string. A password containing &, =, # or a space corrupts the query. I'll wrap both values in Uri.EscapeDataString. The download code in the form builds the same login URL from ServerUsername and ServerPassword, so it needs the same escaping. Otherwise listing works but downloading fails for the same account.

Fetching the feed opens the URL with WebClient.OpenRead. No handler surrounds it, so a wrong code, a dead server or a refused connection throws a WebException straight up to the button click. I'll wrap the whole using block in a try and catch only WebException, returning the DataSet with its two tables already added. A broad catch-all would also hide real parsing bugs, and those I want to see. One edge case: if the connection drops partway through reading, the rows parsed so far stay in the tables, and the caller gets a partial list. I'm accepting that. A failed request before any data arrives gives empty tables, which is the behaviour I'm after.

Inside the mod-line parsing there is a plain bug. The size match runs the version regex (version.Match), and sizeX is then set to string.Empty anyway, so the size attribute is never used. I'll match with the size regex and take its Value. Whatever formats the Size column later has to cope with this raw value instead of an empty string, and that formatting code still needs a look.

The folder scan runs in a background worker and loops over the .zip and .deactivated files, but it never checks for cancellation. I'll check _worker.CancellationPending at the top of each iteration, then set e.Cancel = true and return. That way the worker stops between files rather than in the middle of reading one, and RunWorkerCompleted sees a cancelled result. A file already being processed when the request arrives still finishes first, which is fine.

For tests: after a successful fetch, every server row should have a filled Size column, and the test expects "0.00 MB" for each of the six mods. Pointing the address at the feed with a wrong code and fetching again should leave the grid with zero rows and raise no exception. A failed download with and without credentials should leave the existing local files untouched and show a non-empty error message. Cancellation of the scan is harder to time reliably, so I'd cover it only if the harness can fire a cancel mid-scan. I'd also like a case with a password containing & to prove the escaping, if the test server supports credentials like that.